Approving a quarterly result fails, or publishes wrong data, when the filing is incomplete. This happens when a year is filed without figures, when there are no segment records, or when there is no record with period value 3. The review page throws instead of showing blank cells. Approval can save the approved status and then fail while the XML is being built. An empty XML file can then be published under the approved name. The segment sections of the XML can also carry the wrong figures. Approval should show and publish such filings correctly, with blanks where there is no data and QtrCode 0 when no quarter applies.

Today the review grid and CreateXML take entAr and entsegAr from the first record and the first segment record. They then index entyDet[i] or entyDet[j] on every other record, assuming every record holds at least as many entities. A year filed without figures breaks that assumption and throws an index error. In getPrevFiling the entity-less branch also writes its placeholder into recDet[0] and segDet[0] rather than into the record being read. The record that actually has no entities is left without a usable entyDet, and record 0's real entities are overwritten. I will write the placeholder to recDet[i] and segDet[i] and mark it isNull. Everywhere a record's entyDet is indexed, I will add a length check ahead of the isNull test, so a short record gives a blank cell or an empty PeriodN attribute.

The zero-row case is a second fault. recDet and segDet are allocated as new arrays of length rowCount before the rowCount check. When there are no rows, the else branch writes errorCode 301 or 302 into index 0 of an empty array. The error branch then writes to [0] as if an element already exists there, so the filing object probably starts out with one placeholder record holding one placeholder entity. I still need to confirm that in its constructor. I will allocate only when rows exist and leave that placeholder alone in the other case, marking its entity isNull so it renders blank. The comment about the array sizes has to change to match: both arrays hold at least one element, and short records show blanks.

The QtrCode block reads startDate[0] with no guard. Its own comment admits this throws after the approval update has already been saved. I will wrap the latest-start-date search and the getQtrCode call in a check on startDate.Count. With no period-3 record, qtrCode keeps its value, which is 0 on a fresh page. Moving the approval update after the XML work is another option, but it reorders far more code. Guarding the lookup is enough and keeps the existing order.

While tracing the segment XML I found that the inner loops over segDet test filing_det.recDet[k].record_result_type. This uses the main record's type to decide which segment record fills each PeriodN. It swaps standalone and consolidated figures whenever the segment records come in a different order from the main records, and it can index past recDet when segAr is larger. Both inner loops should read segDet[k]. The connection opened for the XML build also does not appear to be closed at the end of the method, so I will close myconn there.

The file move currently creates an empty file when the source is missing, so a failed write still leaves an empty file under the approved name. I will throw FileNotFoundException instead. The sibling pages get the same treatment and also rethrow from their write handlers, so a failed write surfaces as an error rather than as a published empty file.

Tests should use two filings. The first has a standalone and a consolidated record whose segment records are ordered the other way round. For it, standaloneSegmentResult and consolidatedSegmentResult Period1 must each carry their own segment's figure. The second has two years with the second filed empty, and no quarter or segment records. For it, the grid must show blank second-year cells, approval must report success, QtrCode must be 0, Period2 must be empty, and the segment section must contain no rows. A further test should block the XML path so the write fails, and check that nothing empty gets published.